The first planet's layer timeline is being rebalanced so obsidian and core sample layers start deeper. The obsidian achievement should also raise fossil rewards by 15%. The prestige test still expects the old pending-fossil totals, so it needs the new amounts.

The prestige test digs through the planet once and expects 29 pending prestige fossils. It then digs a second time and expects 37, because the core sample layer pays twice its fossils: 29 + 2 × 4. Once the timeline moves, the first completion yields 32. I should confirm that figure against the per-layer fossil data rather than just copying it. The digging test's pending-fossil and MAX_PENDING_FOSSILS checks need the same 32, and the planet view test needs the new first obsidian and core sample layer ids.

On the second run, the core sample bonus is scaled by the obsidian achievement, so the expected total is 32 + 2 × 4 × 1.15 = 41.2. That is not exactly representable as a double, so an exact equality check is fragile. I'll use the precision overload of Assert.Equal with 6 decimal places. I'll also rewrite the comment to show where the 1.15 comes from. The test should pin down that the multiplier applies to the second completion's core sample payout.